The value-to-colour converter misbehaves on the lower half of the range. For a "0|100" range, values below the middle produce a negative red component, so the low end can come out an arbitrary colour. It should run smoothly from green through yellow to red.

The converter shifts the value by `mid`, so for "0|100" the value 0 becomes -50. Red is then computed as the shifted value times `valuePerOneFromNormalRange` (255 / mid, so 5.1). For negative shifted values that gives a negative red, down to -255 at the bottom. Casting a negative double to byte is unspecified in unchecked code, so the colour is unreliable. The green branch already does this correctly by measuring distance from the top as `mid - doubleToConvert`.

I mirror that for red and use `mid + doubleToConvert`. Red then climbs from 0 at the bottom to 255 at the centre, while the positive side stays at 255. Clamping the negative result to zero would make the whole lower half plain green. Taking the absolute value would run the gradient backwards. At exactly the centre the else branch gives 255, so the two sides meet with no jump. I also fix the worked-numbers comment. A test should check that 0 gives green, 50 gives yellow, 100 gives red, and 25 gives a red of about 127.